This file's using directives include an unused Advance Steel Connection namespace import and a CommandMethod alias for the Advance Steel runtime attribute that are no longer wanted. They add noise, and the alias can make it unclear which CommandMethod attribute a command declaration refers to. The header should import only what the file actually needs.

The header imports Autodesk.AdvanceSteel.Connection and defines an alias mapping CommandMethod to Autodesk.AdvanceSteel.Runtime.CommandMethodAttribute. It also imports Autodesk.AutoCAD.EditorInput, both plainly and under the AcEd alias, and that namespace probably has its own CommandMethod attribute. So the alias decides which attribute a bare [CommandMethod] binds to. I want to drop the Connection import and the alias, but keep the CommandFlags alias to the Advance Steel runtime, the Application alias and the AcEd alias.

The risk is that something in the file still relies on either one. I still need to check that no type from the Connection namespace is used. I also need to check how every command attribute in the file binds once the alias is gone. If bare [CommandMethod] usages now resolve to the AutoCAD attribute, that attribute takes the AutoCAD CommandFlags type, so passing the aliased Advance Steel CommandFlags may not compile. Those declarations may need fully qualified attributes, or they may already be spelled out. The other changed files probably handle registration.

A clean build is the real test. Loading the plugin and running one command should confirm that registration still works.